The logo startup script is hard to read. It passes an unexplained literal 3 when configuring fog shaders, uses meaningless names like num1 and num2 in the quality-level logic, and builds its log message with a clumsy object-array concatenation. I want it cleaned up so the intent is clear to whoever maintains it next. Startup behaviour must stay exactly the same: the same fog threshold, the same quality index chosen for each saved setting, and the same printed message.

Right now Awake calls ConfigureFog.configureShaders(3) with a bare number, and nothing says what 3 means. ConfigureFog already has a named default for the minimum device generation that gets fog, so I want to pass that instead. Behaviour only stays the same if that constant is really 3, so I still need to check its value in ConfigureFog before relying on it. I'd rather use the existing name than add a local constant here, because then the default lives in one place.

In configureQualitySettings, num2 holds the saved PlayerPrefs value read under GuiLauncher.CONFIG_QUALITY, with a default of 2. num1 holds the QualitySettings index that results. I'll rename them to qualitySetting and qualityIndex. The mapping stays as it is: 2 gives 5, 1 gives 4, 0 gives 3, and anything else keeps 5. Indexing QualitySettings.names at 5 still needs at least six quality levels, as the existing comment says, so that comment stays accurate. I'm deliberately leaving the nested if/else shape alone and only renaming, so the change is easy to review as behaviour-preserving.

The string.Concat over an object array becomes plain + concatenation. With ints and strings this gives the same text. The frameCount increment becomes ++, which has the same effect. The Update gating logic and its comment are otherwise left as they are in this pass.

A test, or a manual check, should confirm that each saved value 0, 1, 2 and one out-of-range value still selects index 3, 4, 5 and 5, that the log line reads the same, and that the fog threshold passed is still 3.